Equipment server responses reach the outfit screens under the wrong command IDs. These include strengthen info and results, one-key strengthen failure, upgrade panel data, refining panel data, god-strength and god-cast, god-fly panel and step-on, the make phases, make completion and progress, god-equip refresh, and suit activation. The manager tags them with shared, app-wide command numbers, not the commands the outfit module defines for itself. Panels can miss updates or react to the wrong event. Each response should reach the outfit module under the command that module declares for that case.

Right now every handler in GameMainEquipManager that forwards to the outfit module targets XBModuleDefine.DefineOutfitProcess.MODULE_ID but passes a command from the global ModuleCommand set. Examples are OUTFIT_STRENGTHEN_REQUEST, OUTFIT_STRENGTH_ONE_KEY_INFO_STOP, OUTFIT_STRENGTH_INFO_CHANGED, OUTFIT_UP_INFO_RESULT, EQUIP_REFINE_PANEL_RESP, OUTFIT_GODSTRENGTH, OUTFIT_MAKE_PHASE and OUTFIT_SUIT_ACTIVATE. Only the module ID comes from the outfit's own definition block. Because of that split, the outfit module probably switches on its own constants, and these global values are either never matched or collide with an unrelated case.

The fix is to take the command from the same definition block as the module ID at every call site. The intent of each call decides the target. The 540 strengthen info response maps to UPDATE_DATA_STRENGTH. The one-key branch that resends a 540 request and stops maps to REQUEST_DATA_STRENGTH_FAILED. The post-strengthen refresh maps to REQUEST_DATA_STRENGTH_AFTER. The upgrade and refining panel data map to UPDATE_DATA_UPGRADE and UPDATE_DATA_PRECISION. God strength, god cast, god fly and fly step-on map to STRENGTH_GOD_REQUEST, STRENGTH_GOD_SUCCESS, FLY_GOD_REQUEST and FLY_GOD_SUCCESS. The make flow maps to MAKE_PHASE_DATA, MAKE_QUALITY_DATA, MAKE_MODE1, MAKE_MODE2, MAKE_SUCCESS and MAKE_PROGRESS. The god-equip refresh maps to UPGRADE_GOD_SUCCESS, and suit activation maps to REFRESH_SUITINFO. I still need to confirm that each of these constants exists in DefineOutfitProcess and that the outfit module handles each one with the payload type it is given.

I could instead give the global ModuleCommand values to the outfit module's dispatcher, or add aliases. That would keep two numbering schemes alive for one module and spread the mismatch further. Keeping the module ID and command in the same definition block, the way the IsOpen check already uses DefineOutfitProcess.UI_MAKE, is the more coherent choice. The payloads and the overloads of CallModule stay as they are: some calls wrap the command with CustomModuleCommand.Create and some pass module, command and data directly. Only the command argument changes.

One call deliberately keeps ModuleCommand.SUIT_INFO_POINT_REFRESH in the suit activation branch, beside the new REFRESH_SUITINFO call. I'm leaving it because it is probably consumed somewhere else and not only by the outfit module's own switch. It still needs a look to be sure the outfit module doesn't now receive two overlapping refreshes.

The guard conditions stay the same. The god-strength and god-cast handlers forward only when success equals 1. Fly step-on also requires success equal to 1. Make completion and progress require type equal to 1. MAKE_MODE2 is sent only when UI_MAKE is open. In the strengthen result, UpdateStrengthInfo still runs first, and the module call still happens before score and the max star level are written. Whatever now handles REQUEST_DATA_STRENGTH_AFTER therefore reads the old values during that call, the same as the existing comment describes. I'm not changing that ordering here, but the handler on the receiving side should be checked against it.

A test should check each server message type end to end. For each response, the outfit module should receive exactly the DefineOutfitProcess command mapped above, with the same data the call site passes today: the original message object, the faceBlack value, null, or no data at all. Nothing should arrive under a ModuleCommand value, except SUIT_INFO_POINT_REFRESH. The test should also confirm that the unsuccessful branches send nothing: success not equal to 1, type not equal to 1, and the UI_MAKE screen closed.